The scan engine's post-scan code is harder to read and maintain than it should be. The caps on how many program hashes and Amcache runs go into an upload are bare numeric literals. Any other code that needs to honour the same limits would have to repeat those numbers and could drift out of step. The module loop sits at the wrong indentation inside its try block. The self-check loop calls its plain warning strings "finding", which suggests they are Finding objects. Please tidy this up so that scan behaviour stays exactly the same.

Right now, when options.UploadHashes is set, the engine calls FileHasher.ProgramHashes(40_000) and takes 20_000 entries from the deduplicated context.AmcacheRuns. Those literals are the real upload limits for ObservedHashes and ObservedRuns, but they live only here. A limit that belongs to the report should be declared on ScanReport so that anything that builds or checks a report can refer to the same value. I'll add named maxima there and use them in both places. Another option is private constants on ScanEngine, but that leaves the limits out of reach of other code.

The values must not change. So the hash cap has to stay at 40,000 and the run cap at 20,000. The comment above the runs query still says "the 20,000 newest", which should stay true once the constant is in place. A test should pin both constants to those numbers. Where it is easy to seed data, it should also check that no more than the run cap of distinct SHA-1 runs is kept, with the most recently recorded run winning for each hash.

The other two edits don't change behaviour. The for loop over the enabled modules is indented at the level of the try instead of inside it. I'll re-indent it without touching the cancellation check, the progress report or the RunModuleAsync call. In the post-scan self-check merge, SelfChecks.Run() yields plain strings, and the code adds them to selfChecks only when they aren't already there, so duplicates are dropped. Calling the loop variable "finding" is misleading beside the real Finding type, so I'll rename it to "warning". Nothing else needs to follow these two edits, because the name is local to the loop.